The order query screen ignores whatever is typed in the search box. Filtering by keyword across order code, customer details, order user, product, barcode, brand and model returns every order. Users need the free-text search to narrow the list, and the quantity total to reflect the filtered rows.

Right now the query method builds ListTable from the structured criteria in the nested condition blocks. It then goes straight to summing Quantity and paging. The searchValue parameter is accepted but never applied, so a keyword search returns the full set. I'll add one Where clause after the structured filters and before the totals. That way totalQuantity and the paged rows both respect the keyword. It should OR Contains across OrderCode, CustomerName, CustomerTel, CustomerMobile, CustomerQQ, CustomerWebNo, OrderUser, ProductGuid, ProductName, BarCode, BrandName and ModelName. This is the same shape I'm using in the sibling managers, which also miss the search: the supplier ones match on SupplierName and the warehouse one on WarehouseName.

The check is guarded by IsNullOrWhiteSpace, so a blank box adds no filter. Null columns are probably fine if this runs as LINQ to Entities, since it becomes SQL LIKE, but that's worth confirming. A test should pass a ProductGuid as searchValue and get back exactly that order. A string matching nothing should return an empty list.